The client-side delete call does not send a real HTTP DELETE. It posts the word "DELETE" as the request body, so the API's Delete action has to accept POST as well. Deleting should go over an actual DELETE request, and the endpoint should accept only that verb.

The proxy method builds a WebClient, sets the JSON content type, and calls UploadString with the URI and "DELETE". With that two-argument overload, the second argument is the data to upload, not the method. So the request goes out as a POST whose body is the literal text "DELETE". That is probably why the Delete(int id) action carries both [HttpDelete] and [HttpPost]: without the POST attribute the proxy's call would never match it.

I'll switch to the three-argument overload, with "DELETE" as the method and an empty string as the body, since the id already travels in the query string. Then I'll remove [HttpPost] so the action answers only DELETE, keeping [Authorize]. Any other client that still posts to Delete would start getting a method-not-allowed response, and I need to check for such callers. A test should confirm two things: a DELETE to /Delete?id=... reaches the action and returns its result, and a POST to the same URL is rejected.